After AI sections are added to the customizer's right tree, the confirmation message shows how many sections were selected, not how many actually appeared. Duplicates and nodes that cannot be located afterward inflate the number. The message should report the sections that really reached the right tree.

The AI customizer inserts the selected sections in tree order via OrderSelectedNodesLikeManualInsertion. When a node can be located after insertion, it records metadata in _aiMetadataByRightNode. The info box then formats Resource1.AICustomizer_Info_AddedSections with selectedSections.Count. The existing comment admits that count can exceed the distinct right-tree nodes, because duplicates collapse into one level-2 entry. Selections whose node cannot be found afterward are counted too. So the number the user sees does not match what appeared in the tree.

I'll keep a local counter and increment it in the same branch that stores metadata. That way "added" means exactly "located and tinted". Counting _aiMetadataByRightNode.Count instead is tempting, but that dictionary may hold entries from earlier runs or stay smaller when duplicates share a key, so a local counter is clearer. I'll also rewrite the comment to match the new meaning.

A test should cover duplicate selections and a node that is not found, and check that the message count equals the number of nodes that got metadata. Whether the resource text wording still fits probably needs a look.